A wrapper created as const over an existing native object still goes through calls that need a mutable object, such as vtkRearrangeFields.SafeDownCast, and the native side gets something it should never see. Such calls should throw an ApplicationException, and the tests should check for that instead of only calling through.

The current vtkRearrangeFields test only builds a filter, adds a COPY operation and asks for the class name. It proves the native calls link up, nothing more. The same goes for the tests for the other modules. None of them checks what happens when a wrapper made with the const flag is passed as an argument. The intent is that a const wrapper hands out a zero mutable pointer. So SafeDownCast, which takes its argument's mutable pointer, has to notice that zero and throw an ApplicationException rather than hand it on to the native side. I want that refusal to happen where the argument pointer is fetched, probably once for all wrappers, not in each native function.

The test should first downcast the mutable filter, to show the ordinary path still succeeds. Then it wraps the same native pointer with the const flag set and asserts that SafeDownCast throws ApplicationException. Setters, collection adds and locator or cursor arguments in the other modules need the same kind of test, so those files change alongside this one.